The helper that keeps Korean words from breaking mid-word in status and error text is a loose `Korean` class sitting in the root namespace. It belongs with the other text utilities in their own namespace, so every window that shows wrapped Korean messages should use it from there with no change in behaviour.

Today the font window and the other windows call `Korean.KeepAll` on failure messages, status lines and hints before putting them into text blocks. In the font window that happens when a row's download state is `FontDownloads.State.Failed`. The helper is being moved into the `Fenneza.Text` namespace as `KoreanText`, partly because a class named just `Korean` in the root namespace reads badly and could collide with other names. So each caller needs a `using Fenneza.Text;` and the class name changed at every call site. I could alias the old name instead, but renaming the calls outright keeps one clear name everywhere.

Nothing about the wrapping itself should change. The row message stays null unless the state is Failed, and the same text is passed through. The other windows need the same edit: main, template, slide editor and Cuebook. A compile across the project will catch any call I miss. An existing test on KeepAll, if there is one, only needs its reference updated. It should still show that the output for a Korean sentence matches what it was before.